The leaderboard view has two problems. An empty playlist leaderboard shows the same empty-state text as the other boards. Switching to the all-time list can also keep a selected index that is past the end of that shorter list. The playlist board should get its own empty message, and the selection should stay within the list that is shown.

At present, when `counter` is zero the view turns on `m_emptyLabel` and always sets its key to `KEY_EMPTY`, whatever `type` is. A playlist board with no entries therefore reads the same as an empty general board. I'll choose the key from `type`: when it equals `Leaderboard.AT_PLAYLIST` the label uses a playlist-specific key, and otherwise it keeps `KEY_EMPTY`. The new key also needs a localized string in every language, which I still need to add. The measuring call stays `counter + 1`, so an empty board still fills the screen.

At the end of the section that fills the lists, `m_selectedLeaderboardIndex` can be left pointing past `m_allTimeLeaderboards` when that list is current. I'll clamp it to `Count - 1`, and only in that case. If the all-time list is empty this gives -1, which probably needs checking where the index is read. Tests should cover the playlist empty key, the default key for other types, and clamping when an index above the all-time count is selected.